The user profile screen class carries leftover state that nothing uses any more: a big font size value, a static current-tab index, a static list of previous languages, and a static refresh flag, plus using directives that are no longer needed. Clean these out so the class only holds what it really uses and reads more clearly.

UserView still declares `_fontSizeBig`, the public statics `_currentTab` and `_neededRefreshData`, and the static `_lstPrevLangs` list of `IUserLanguage`. It also imports `Common.Interfaces`, `Common.Models` and `ViewModel.AccountManagement`. As the profile work moves into separate views, such as the avatar picker that now reads `UserViewModel` directly, these members are probably dead. The statics are the risky part. They are public, so another activity could still set `UserView._neededRefreshData` or read `_currentTab`.

Before I delete anything, I'll search the whole project for each name. If a reference turns up, I'll rework that caller rather than keep a shared static flag. Once `IUserLanguage` leaves with `_lstPrevLangs`, the interfaces import has nothing left to serve, and I'll check the other two namespaces the same way. I'm keeping the remaining fields, `_byLevelW`, `_curLng` and the like. The real check is that the project builds with no dangling references. The user profile tabs and language switching should also behave the same as before, since no state is saved through these statics any more.